The NSX Policy API classes do not build cleanly. Several API classes are split across partial files, and more than one part declares the same four members: AsynchronousClient, Client, Configuration and ExceptionFactory. PolicyConnectivityApi is one of them. Each class should declare these once, so the project compiles and callers keep the same properties, with the same types and behaviour.

This part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, and other parts of the same partial class declare them again. That gives duplicate member definitions. The unqualified type names here rely on two using directives, EvteTo.Binding.OpenApi.Client and LorvaRio.Nsx.Policy.Client. If both namespaces define types such as IAsynchronousClient, the names are probably ambiguous too. I could rename or qualify the members in one part, but that would change the public surface and still leave duplicates. The better fix is to drop the declarations from this part, and from the matching parts of PolicyGatewayProfileBindingApi, PolicyConnectivityStatisticsApi and PolicyVpnIPSecVpnApi. Once the properties are gone, the using for LorvaRio.Nsx.Policy.Client has no obvious job in this file, so I remove it as well.

The risk is removing every copy. IApiAccessor and the request methods probably need these members, so I still have to confirm that each class keeps exactly one declaration, typed against EvteTo.Binding.OpenApi.Client. The method bodies in this file also need a check to make sure nothing else depended on the dropped using. A test should pin down that the project compiles, and that these four properties can still be set and read through the class and through IApiAccessor.